When a video session ends and a new one starts within the overlay's fade-out, the new video's overlay stays invisible: the fade to transparent finishes and nothing brings it back. The new session's overlay should fade back into view, so back-to-back videos always show.

When the controller's session goes null, PlayerOverlay fades itself to 0 over 280 ms. In the onDone callback it returns early if controller.Current is no longer null, so a session that began mid-fade isn't collapsed. But that early return only skips the collapse. The opacity animation has already run to 0, so the overlay is Visible but fully transparent. My guess is that the new-session path did its work while the fade-out was still running and then got overridden by it. That needs a look, but the result is the same either way: nothing restores opacity.

The simplest fix is in the guarded branch itself. When Current is non-null, I start Motion.Fade(this, 1) with the same 280 ms duration and then return. That keeps the fix where the race is detected, with no extra state. The normal path, where the session really ended, still collapses and clears children. I'll also update the class comment and the inline comment.

A test should end a session, start another before 280 ms pass, and check that the overlay ends at opacity 1, stays Visible, and keeps its children.